On Mono, settings that were only read, or never touched, come back empty after the next start. This includes strings, primitives and lists that were never assigned, because Mono saves them without a value. Every setting should survive a save and restart on Mono as it does on the .NET Framework.

The Save override walks PropertyValues and reassigns each value to itself, which marks it changed. It only does this when the value was deserialized or is still at its default, is not null, is not a string, and its type is not primitive. The aim was to catch lists changed in place. The underlying assumption was that Mono skips unassigned settings, but the real behaviour is different: Mono writes every setting and gives a value only to the assigned ones. A string or int that was only read, or never read, therefore gets written empty and reads back empty. Narrowing the filter cannot fix this, because any setting left out is lost.

So I'm dropping every condition except the null check and reassigning each value, strings and primitives included. Reassigning also ends any reliance on the default value. Null values stay out. The summary comment has to be rewritten to describe this. A Mono test should save and reload a string, a primitive and a list setting, in three states: read, unread and at default. It should check that each one keeps its value.